In the "Me" menu, the code that decides whether to show the achievement and character hint badges uses throwaway variable names like `mission`, `array` and `bo`, and the buy-character button stores a returned menu in a local that is never used. This makes the hint logic hard to read and triggers unused-variable warnings. The code should read clearly and compile cleanly, with no change in behaviour.

In KMeMenu, the buy-character click handler closes the menu, enters the main menu, and assigns the result of KMenuDefine.OpenQuickBuyCharacterPackage() to a local `challengeMenu` that nothing reads. The local is misleadingly named and probably raises an unused-variable warning, so I just call the method and drop the result. The call itself stays. In the achievement-hint method, the loop walks KAchievementMgr.Instance.allAchievementList and sets a flag when an entry's current mission IsFinished() and its finishCount is below 4. That flag is called `mission`, which sounds like a mission object, so I rename it `hasAchievementToTake`. In the character-hint method, `array` and `bo` become `showNewFlags` and `hasNewChar`, which say what GetCharShowNewFlag returns and what the loop checks.

I keep it to renames and leave the loops as they are. I could make them break early or rewrite them with a LINQ Any, but that would be a behaviour-adjacent edit mixed into a cleanup. Conditions, bounds, SetActive calls and the "new" sprite name stay as they are. All the names are locals, so nothing outside the file needs changing. To test, I would check that the hints still appear under the same conditions: a finished mission with finishCount under 4 shows hint_ach, and any true flag shows hint_char with the "new" sprite.